The save-unsigned test gets a folder for its output file by writing a modified copy of valid.xml and then taking that copy's directory. This leaves a stray changed.xml beside the saved file and makes the test harder to read. The test should get a clean, empty temporary folder of its own. Other tests that need a fresh folder should be able to get one the same way.

Right now `Changed` does two jobs. It creates a GUID-named folder under the temp path, and it writes an edited valid.xml into that folder as changed.xml. `SaveUnsignedWritesTheDocument` calls `Changed(xml => xml)` only to borrow that folder for saved.xml. So the test writes a file it never uses, the output directory is not empty, and a reader has to work out why a "changed" document is involved at all.

I'll pull the folder creation out into a small helper that creates a GUID-named directory under `Path.GetTempPath()` and returns its full path. `Directory.CreateDirectory` returns a DirectoryInfo, so its `FullName` gives the path in a single expression. `Changed` will call this helper and keep its behaviour: it still writes changed.xml into a folder of its own. The save test will call the helper directly for its saved.xml path.

The GUID name keeps each call distinct, so tests do not collide. The save test's assertions stay the same. It should still show that the file written through the Save dialog lands at the chosen path inside a folder that started out empty.